The bank pay/receive form (FrmBankPayRecRT) uses meaningless names for the header data view and for several amount labels. Examples are awij, awnv, awmh, awng and awne, and the same goes for the exchange-rate field and the general-purpose helper. That makes the totals and charge logic hard to follow and easy to break. They should get descriptive names throughout the form's partial files, with no change in behaviour, so maintainers can read and safely change the calculations.

Today the form binds its header rows through a DataView called awij, whose Table is awnc.Bank. The calculation and printing code asks BindingContext[awij] for the current position and writes the scaled total into awij[position]. The document total ends up in the label awnv, the charge in awmh and the net amount in awng. Nothing in those names says what they hold. The comment on the charge calculation even has to explain that chargeBase is read back from awnv.

I will rename by role: dvHeader for the header view, lblDocumentTotal, lblCharge and lblNetAmount for the labels, exchangeRate for awjx, and objGeneralPurpose for awlu. In this file the renamed awne becomes lblLocalDifference. I considered writing the labels only to new fields and keeping the old ones. I rejected that, because it would leave two names for one control and invite drift. A plain rename keeps each binding and each control in exactly one place.

The rename has to be complete across every partial class. That covers the designer-style setup where dvHeader.Table is set and pnlItems.Controls.AddRange lists the controls. The lblCharge, lblDocumentTotal, lblNetAmount and lblLocalDifference entries must keep the positions awmh, awnv, awng and awne had in that list, since docking order inside pnlItems probably depends on it. The comments that mention the old names must change too. Other partials that probably still reference the old names, such as event handlers and the field declarations, still need a check so the build succeeds.

A test should confirm three things. The document total still lands in both the header row and lblDocumentTotal. The charge calculation still parses that label. The panel layout is unchanged.